Several local variable names in GameManager are misleading or meaningless. In CoinEffect the instantiated coin effect is called FinishEffect, and the loops over CameraLeftTriggers and CameraRightTriggers use the loop variable miyaav. New readers trip over these names. They should say what they hold, and behaviour must not change.

CoinEffect activates AtBallEffect[1], instantiates a copy and moves it to my_playerBall's position. The copy is stored in a variable named FinishEffect, which suggests a finish or level-complete effect rather than a coin pickup. That is confusing next to code that probably does have a real finish effect. In the save-point reset method, two foreach loops walk CameraLeftTriggers and CameraRightTriggers, skip null entries and reset each tag to "CamLeft" or "CamRight". Their loop variable is miyaav, a name whose meaning is unclear and which says nothing about the element. I will rename the CoinEffect local to coinEffect and each loop variable to trigger.

These are all locals, so nothing outside the methods refers to them. Since the two loops are separate scopes, using the same name trigger in both compiles. I am not touching the duplicated loops, the redundant Vector3 copy, or the parentheses around the tag strings. Unifying them would be a behavioural or structural change, and this is meant to be a pure rename. Tests only need to confirm that the coin effect still spawns at the ball and that trigger tags still reset. Tidying of unclear names continues in other scripts, such as trigger parameters and a cost method.